In the source list's outline view, any item that is not a ReloadableSourceListItem currently reports as many children as the whole root list. Such items show a disclosure triangle and expand to a copy of the root entries whenever Items is non-empty. They are meant to be leaves. They should report no children and never be expandable.

Right now GetChildrenCount sends both a null item and any item that is not a ReloadableSourceListItem to Items.Count. The null case is correct, because that is the outline view asking about the root level. The non-Reloadable case is the bug: it makes every plain item look like it holds the whole root list. ItemExpandable returns whether GetChildrenCount is above zero, so those items expand whenever Items is non-empty. They then show a nested duplicate of the root entries, and this can repeat down the tree. The fix is to split the branch so null still returns Items.Count and a non-Reloadable item returns 0. ItemExpandable then follows on its own, and only its comment needs updating.

GetChild keeps its combined null-or-non-Reloadable branch into Items. The view only asks for an index below the count reported for the same item, so with a count of 0 that branch is never reached for a non-Reloadable item. Leaving it alone is harmless, but its comment should stop claiming the two methods share the same split. A test should check that the root count equals Items.Count, that a non-Reloadable item reports 0 children, and that ItemExpandable returns false for it even when Items is populated.